On the shift allocation add page, saving a schedule whose To date falls before its From date must be refused with the alert "Schedule From Date should be lesser than the Schedule To Date". No shift may be stored, and the page's later scripts must still run afterwards.

The page emits its refusal as an inline alert('...') with no semicolon, and the extenders' script, which starts with ActStub.modal(, comes right after it on the next line. Probably the harness that runs page scripts joins or evaluates them in a way that can swallow or break the later statement when the semicolon is missing. So either the alert text is never captured, or the script after it never runs. I want the harness to tolerate this markup the way a browser would, and not to change the page's output.

The test picks employee OL001 and saves an "AD" allocation with the From date six days after a Monday (Monday(4) plus six days) and the To date on that Monday. It asserts that AlertTexts returns exactly that message. It also asserts that the raw page matches the alert with only whitespace and a newline before ActStub.modal(, which pins the no-semicolon shape. It checks that ShiftOn for OL001 on that Monday is null, and it clears TA_Tbl_TempShiftAllocation rows for login 1 so they cannot leak into the next test.